The calendar activation and activation-time phases still pass the old upper-case values `GetSetAction.ACTION` and `GetSetAction.SET`. Since the enum now uses PascalCase names, these references no longer compile. Update both calls so the tariff calendar steps build and behave exactly as before.

This file has two calls into the basic services get/set/action routine. One runs the season-profile activation with `BasicServices.GetSetAction.ACTION`. The other writes the activation time with `GetSetAction.SET`. The `GetSetAction` enum's members are being renamed to `Get`/`Set`/`Action`, so these old spellings stop compiling. Call sites elsewhere already use different casings, for example `ACTION` in some places and `action` in the image block transfer, so one consistent naming is the point of the rename.

The fix is a direct rename to `Action` and `Set`. I'm not adding aliases or keeping the old names in parallel, because that would preserve the inconsistency. Nothing else here changes: the AdditionalComment tagging and the `SingleCheckSuccess` check stay as they are. Other callers of the enum, including the sub-phases and the special days phase, need the same update. It's also probably worth checking that the renamed members keep their underlying values in case they are serialized. A test only needs to confirm that each phase still issues an action or set request respectively.